The activity-result handlers store the returned selection array in a local named "selecteds", which is awkward and not a real word. It should be renamed to something readable, consistent with the naming cleanup in sibling activities and adapters, so the code is easier to follow.

In OnActivityResult, this activity restarts the Stopwatch and then pulls the "Selected" string array out of the returned intent into a local called selecteds. For request code 1001 it passes that array to InventorySystem.UpdateCharacters, then saves and raises the characters-changed event. For 1002 it does the same through UpdateWeapons, SaveWeapons and InvokeWeaponsChanged. The name selecteds is just a clumsy plural. I'm renaming it to selected, which matches the "Selected" extra key it comes from.

This is purely cosmetic. The extra key, the request codes and the calls made stay exactly as they are. The same rename is going into the party activity's OnActivityResult, and unclear names like intent2, weaponsString and labelText are being cleaned up elsewhere, so this file should stay consistent with those. No behaviour changes. The test is that everything still compiles and that selecting characters or weapons still updates and saves the inventory as before.